The overview PID estimate has fallen out of step with the controller preview model. Importing settings from an inspected preview looks up the loop period under an assumption key that the preview model probably no longer uses, so the import either fails to compile or finds nothing and gives up. The defaults also point at a curve that is no longer the intended default; they should use Kiltech curve 0. The estimate should also carry whatever curve profile it is given, including Disabled, rather than rejecting it or quietly swapping in another curve.

Today `OverviewPidEstimate.FromPreview` pulls the loop time out of the preparation's assumptions with `PreviewParameter.LoopPeriodSeconds` and returns null when that entry is missing or has no value. The preview side now appears to describe this quantity as scan seconds (the capacity controller binding already derives its timeout from `ScanSeconds`), so I switch the lookup to `PreviewParameter.ScanSeconds`. The null-returning guard stays as it is: without native data or a scan value the caller keeps its own basis.

The curve handling needs two matching edits. `OverviewPidSettings` defaults `ControllerCurve` to `TelrirelCurve0`, and `Defaults` does the same. It also rewrites `Disabled` to that curve. The validity check rejects `Disabled` outright. I want `KiltechCurve0` as the default in both places, and I want `Defaults(profile)` to pass the profile through unchanged. Keeping the Disabled substitution would hide what the caller asked for, and it would pin a special case to a curve that is no longer the default. For the same reason the validity check keeps only `Enum.IsDefined(ControllerCurve)`. I still need to check what downstream code does with a Disabled curve when `UseControllerMeasurement` is true, because it may assume a real curve is always present. I also need to update callers that relied on the old remapping.

Tests should check that `Defaults()` yields `KiltechCurve0` and that `Defaults(IoTemperatureProfile.Disabled)` keeps `Disabled` and still counts as valid. An undefined enum value should still fail validation. `FromPreview` should read its loop seconds from a `ScanSeconds` assumption and should return null when that assumption is missing or has no value.